The client checks for "the player is sitting in the main menu" in several places, but each place tests a different client state. The status bar uses one, the friends list refresh uses another, and the invite button uses a third. Because of this, queued announcements such as league up/down may stay hidden, and friend refresh or invites may behave unevenly. Every check should mean the same main-menu state.

The status bar flushes `queueAnnouncements` only when `ClientLogic.instance.clientState == ClientState.Menu`. It checks this in two show paths, where a loop calls `ShowAnnouncements` until the queue is empty, and again after league or level progress enqueues items such as `AnnouncementID.LeagueDown`. Elsewhere the same idea is tested differently. `UpdateFriendsListEnum` checks `Login`, and the invite button logic in `PlayerDataPanelScript` checks `None`. The likely cause is that three states grew up for one concept. Whichever one the client actually sets on reaching the menu, the other checks probably never match. I want all of them to compare against a single `ClientState.MainMenu`.

I could widen each check with OR conditions over `Menu`, `Login` and `None`, but that keeps the ambiguity alive. One named state is clearer. The queue semantics do not change: items queued outside the main menu stay queued until a later show happens there, and the loop still ends because `ShowAnnouncements` always dequeues when the queue is non-empty. I still need to confirm that the enum defines `MainMenu` and that `ClientLogic` assigns it on entering the menu. Tests should check four things: an announcement queued in a non-menu state stays queued, it drains after showing in `MainMenu`, the friends refresh runs in `MainMenu`, and the invite button appears there.